Ctrl+A in text boxes is unreliable under Mono. In a multiline box whose text was appended, with the caret at the end, it selects nothing. The box's own key handling can also undo the selection or beep. Ctrl+A should always select the whole text, quietly.

Today the KeyDown handler that TextboxCtrlASelectAll attaches calls SelectAll on the sender when Control and A are pressed. It never marks the key as handled, so every key, Ctrl+A included, goes on to the box's own processing. Under Mono, SelectAll selects nothing when the caret sits at the end of appended text. And because the keystroke is still passed on, the box may act on it afterwards, collapsing the selection or beeping. I'll select explicitly from 0 for TextLength with Select, which does not depend on where the caret is. I'll also set SuppressKeyPress for Ctrl+A only. Other keys must still pass through untouched, so the condition stays narrow.

Raising OnKeyDown directly on a bare TextBox would not exercise the real path. The test should instead show a form holding a multiline box, append text with newlines, and send real keystrokes with SendKeys. Without a window manager the X input focus probably has to be set by hand. For the caret both mid-text and at the end, the test should check that Ctrl+B selects nothing and Ctrl+A selects the full text.